When joining a game someone else hosts, the client treats the second level update from the master as a level change with everyone, so it ends the late join. But the master can report the same level more than once, and then late-join fixes turn off while the joiner is still in the level it joined. Only a genuinely different level should end the join.

Today OnLevelUpdate counts updates in _levelUpdates. The first one decides whether the run was under way (not SemiFunc.MenuLevel()), which sets _lateJoin and _maybeLate. Any later update, while _maybeLate holds, clears both flags and logs that the late join is over. The problem is that a repeat report of the same level looks just like a real change, so a duplicate update right after joining switches the late-join fixes off too early. A count cannot tell the two apart, so I want to remember what the first reported level was and compare later reports against it.

I build a key from RunManager.instance.levelCurrent.name plus levelsCompleted. The completed count matters because the same level asset can come up again later in the run, and that should still count as a change. If the run manager or the current level is null, I use an empty string. A null _level means nothing has been reported yet, and ResetSession clears it back to null. The summary comment changes from "the next one" to "a different one". A test should cover several cases: a first update in a non-menu level turns the late join on, a repeat of the same level and count keeps it on, and a different name or a higher completed count turns it off.